Several test classes each hand-roll the same setup: finding a free loopback port, writing an encrypted installer vault with a fresh key stored under PELDAZO/KeyVault, cleaning both up afterwards, and building length-prefixed message frames. The copies have already drifted; one creates the installer directory first and another does not. I want each of these fixtures written once and reused by the host, credential and socket server tests. Test behaviour should stay the same, with less duplicated code and fewer ways for one copy to fall out of step with the others.

Right now the relay test in HostTests opens its own TcpListener on port 0 to find a free port. It makes a random 32-byte vault key, stores it with SetCompressedCredential under PELDAZO/KeyVault, and writes svlt.peldazo with AesGcm and KeyShare.Encrypt around a serialized PairingClient array. Its finally block removes the credential and deletes the file. CredentialTests does nearly the same thing inline, but it calls Directory.CreateDirectory first and serializes through a string and then UTF-8. SocketServerTests has a private FreePort and a Send method that builds its own 4-byte little-endian header. That means HostTests needs three extra usings just to repeat work other classes already do.

My plan is to keep the helpers where they already fit. FreePort stays in SocketServerTests, and Frame stays in HostTests; both become internal. The vault write and removal move into static helpers on CredentialTests, since that class already owns VaultPath and its Dispose does the same cleanup. A separate fixture class is an option, but for three callers this is smaller. The helper will always create the installer directory, which the HostTests copy skipped. It will use SerializeToUtf8Bytes, which should give the same JSON bytes as the string-then-encode path. Once the vault code moves out, HostTests no longer needs the Crypto, Cryptography and Constants usings, and CredentialTests drops System.Text.

Before SocketServerTests' Send switches to HostTests.Frame, I need to confirm Frame writes the same little-endian Int32 length prefix. No new assertions are needed. The existing relay, credential and socket tests must still pass unchanged, which pins down that the shared helpers produce the same vault, port and frame behaviour as the inline code.